The static flag on GameManager that marks a replay of an already-won mission is spelled `isReplyingLevel`, which reads as "replying" rather than "replaying". Anyone reading the level-completion logic or the mission-select code can misread what it means. It should be spelled correctly everywhere it is used.

GameManager declares a public static bool that ButtonMissionSelect sets to `GetStars() > 0`, so it is true when a mission that already has stars is picked again. The Game reset helper clears it back to false. In the completion code it sits next to the chapter-boundary test, `LevelConstant.levelID + 1 >= (LevelConstant.chapterID + 1)*6`. Either condition sends the player into the branch that can show the rating popup. Nothing about this behaviour is wrong. The name is a typo that suggests "replying", so I am renaming it to `isReplayingLevel`.

The field is public static and referenced from several places, so every use has to move together: the declaration and the condition in GameManager, the assignment in ButtonMissionSelect, the reset in Game, and the two assertions in JobTests. The compiler will flag any use I miss. I'll also search for the old name outside compiled code. No test logic changes. The existing test still checks that a fresh mission is not a replay and that re-entering Mission1 after winning it is one.